The main menu has no way to print the invoice lists held in the TTMS files, so users who prepare these submissions cannot review or hand them over on paper. Three printable lists are wanted: the sales invoices of the current file, the sales invoices of the 1395 file, and the purchase invoices. They should be available only to users who are allowed to work with TTMS, in the same way password changing is already restricted.

The menu form's load code sets the user label and enables btnchange_password from clsAuthenticate._change_password. The click handlers only open dialogs such as frmHelp. Nothing reaches the Foroush_Detail or Kharid_Detail tables. I add three buttons to the flow layout just before btnexit, so exit stays last. All three are enabled from one flag, clsAuthenticate._ttms. I still need to check that this flag exists on clsAuthenticate and is set when the user logs in.

The two sales lists come from the same table and differ only in their columns. The 1395 data has no invoice number, no date and no discount. So I reuse one printer, Print.printfactor_ttms, and pass it a title, the query and a boolean. The boolean tells it to drop FactorNo, FactorDate and TakhfifPrice from the layout. Its Print method has to accept that signature, and the column positions it reads have to match each query. The purchase list has seller columns rather than buyer columns, so it gets its own printer, printfactor_ttms_kh. That printer is handed a DataTable from DataBase().MySelect, not a query string. All three queries sort by ID, so the printed rows follow the order in which the rows were entered.

Edge cases include an empty table, which should print a bare header or nothing and must not throw. Null discount or tax values also need handling. A test should show that each button is disabled when _ttms is false. It should also show that the 95 report leaves out the three missing columns while the current-file report keeps them.